When a description carries a rectangular duct size such as "Galvanized steel duct 600x400 mm", the MEP extractor also reads it as a cable with 600 cores of 400 mm² section. The duct size should come out only as dimensions, with no cores, section or cable composition. Real cable sizes like "4x16 mm2" or "4Cx16" must still be recognised.

Right now CableRegex treats both the core marker (c/core/cores) and the unit (mm2/sq mm) as optional. Any bare "AxB" therefore counts as cores and section, and that includes "600x400 mm". So a duct gets Cores, CrossSectionMm2 and a CableComposition on top of its correct Dimensions. I want a cable to need at least one cable-specific clue: a core marker after the count, or an mm2/sq mm unit after the section. I'll capture the marker as a named group "core" and use a .NET conditional. If "core" matched, the unit stays optional. If not, the unit is required. A lookahead or a post-match check in code would also work, but the conditional keeps the rule inside the one pattern.

Edge cases. A bare "4x16" with neither clue no longer counts as a cable. That is the trade-off I'm accepting. CableExtraRegex for "+1x10" is unchanged and probably deserves a later look. The test should pin three things. The duct gives "600X400MM" with null cores and section and an empty composition. Both "4x16 mm2" and "4Cx16" still give "4X16MM2".